The hermit's story in dungeon-1 has rough edges. If the ghost the hermit calls up is saved and then loaded, it does not come back. When the player is thanked while standing on the hermit's left, the hermit's closing step takes him onto the player's tile. On the way back from the monsters' room, the hermit cannot see the player through his wall, so he cannot call out. The ghoul-is-dead check for turning in the quest should also hold up now that the ghoul can be summoned. The quest line should play cleanly and survive a save.

Today the ghost is built in place while the level is laid out. `Ghost` makes an EventNPC at the marked tile and deactivates it. It then appends that live object to the Logic's `inactiveEntities`, and the hermit's "Call The Ghost" action is an ActivateEntity looked up by the name "Ghost". That works within a single session. A save, though, probably restores entities by making them again from something the level lists, and a scene object that was only switched on has nothing to be made from. So a ghost that has already been called up is likely lost on load, along with the ring-giving event it carries.

I want the ghost to be a registered resource. I will split the construction into a `GhostPrefab` step that runs in `StoryPrefabs`. It builds the NPC at 0,0, hangs its event, conditions and ring gift on the ghost's own object, and registers it under a prefab path. The call-up action becomes a CreateEntity that points at that prefab. `Ghost` itself only sets the CreateEntity's position to the marked x, z and lists the prefab in `inactiveEntities`, so a save can make the ghost again. I am setting `rotationTarget` to an empty string on purpose, because the ghost faces where it is placed rather than turning to someone. I could have kept ActivateEntity and taught the save code about deactivated scene objects. The other change made alongside this one already gives summoned ghouls a separate "Risen Ghoul" prefab listed the same way, though, so using one pattern for both is simpler.

That summoned ghoul also affects the turn-in check. The "Rat Is Dead" condition targets "Ghoul", and I am switching it from IsDead to AreDead. I expect the plural check to be the one that copes with more than one entity that could answer to the name. The exact matching rules still need a look before I rely on them.

Next is the thanks scene. The thanks event ends with `step`, which moves the hermit to his left. If the player is standing there, at x, z+1, he would walk into the player. I will add a "Hermit Thanks" variant that reuses the same dialogue, phase and SetVariable actions from `thanks.actions`. Its last action is a MoveNPC that takes him down to x-1, z and then runs the same `turn` afterwards. Its conditions are the thanks conditions plus a TestEntityLocation check for the player on that tile. If that check fails, it falls back to the ordinary `thanks` through `alternativeEvent`. Turn-in therefore now falls through to this variant first. Because the Say and SetVariable objects are shared rather than copied, the dialogue text stays in one place.

The grating is a single `seeThrough` tile at 5, 9 in the hermit's wall. With his door open, he can see the way back from the monsters' room, which is what lets him call out to a returning player.

The story test needs reworking to match. Talking to the hermit while the ghoul lives should only give the reminder, "The ghoul, and my ring. Don't forget." The ring should complete its own quest and give 25 XP, and the Cellar Ghoul quest must not complete until the fight is over. After the fight both quests should be gone. The talents test should find the summoned ghoul under "Risen Ghoul #S0". I still want coverage of the hermit stepping down and not onto the player, and of the ghost returning from a save.